The bar charts on the domain admin statistics pages (user, alias and "other" stats, plus the space-used chart) ask the chart helper for a generic bar chart. The chart helper is gaining distinct bar orientations, and these pages should keep showing their data as vertical columns, one per ranked entry. Nothing else about the charts, tables or visibility should change.

In the hover-grid switch, the HoverGridUser, HoverGridAlias and outgoing cases each show their stats table and chart image only when `data.Rows.Count > 0`. When the image is visible they call `Chart.MakeChart(ChartTypes.Bar, false, data, "rank", ...)`, using the split `sortString` as series columns and `prettyGridName` as legend labels. The space-used page makes the same call with its `@SpaceUsed` legend. The trouble is that `ChartTypes.Bar` doesn't say which orientation it means. Since the helper now separates vertical and horizontal bars, these callers should name the vertical one, so the rank-along-the-x-axis layout stays as it is. I'll switch every call to `ChartTypes.VerticalBar` and leave all the other arguments alone.

I could keep `Bar` as an alias, but that keeps the ambiguity, so I'd rather make every caller explicit. I still need to search the project for any remaining `ChartTypes.Bar` users and check how the renderer treats the new values. This includes the fully qualified `QualeLio.HelperClasses.ChartRendering` call on the space-used page. The empty-data path doesn't change, because the chart is only built when rows exist. A test should render each of these charts with a few ranked rows and confirm they come out as vertical columns, with the legend entries matching `prettyGridName` or the space-used label.